In the single-month view, a holiday name that is too wide for its day cell should be left-aligned so that its beginning stays readable. That is not what happens today when the holiday appearance sets a different horizontal alignment, such as Center. The drawn text keeps the configured alignment, and the start of a long name gets cut off.

The holiday element already measures the name with mvs.MeasureString. When the width is at least Rect.Width minus twice HolidayPadding, it sets TextHAlign to Left. That assignment only changes a local copy of the appearance, as the existing comment says, so it never reaches the text element. The text element resolves its appearance through this element's InitAppearance, which only calls ResolveHolidayAppearance. The configured alignment, such as Center, therefore comes through unchanged.

I plan to put the same width check into InitAppearance, and only when TextHAlign is among the requested flags. In that case I set it to Left and clear the TextHAlign bit, so ResolveHolidayAppearance does not overwrite it. Names that fit keep going through the normal resolution. The comparison stays at greater than or equal, to match the existing check. I also need to update the comment on the local copy so it points to InitAppearance. For the test, I set the holiday appearance to Center, add a long holiday name, resolve TextHAlign on the TextUIElement whose parent is the SingleDayHolidayUIElement, and expect Left.